The end-to-end test that starts a race from the main menu, lets the countdown run out and checks that the player returns with the race's gains is currently skipped. The skip reason cites RivalTracker.RefreshRivals and TextureUtils.UpdateCustomMaterial throwing on race start. Those blockers should now be fixed, so the test should run again. It should pass reliably whatever tests ran before it, because it guards the core menu-to-race-and-back loop.

The test has a Skip attribute whose reason says two engine calls throw during race start. I take it those issues have been dealt with elsewhere, so I turn the Skip back into a plain Fact. Simply enabling it isn't enough, though. The race's spawns come from UnityEngine.Random, and EngineLoop.Reset probably doesn't reset that generator. So the random state carries over from whichever test ran earlier, and the race's outcome depends on test order.

I seed the generator with UnityEngine.Random.InitState(1) right after the reset, before the startup scene loads. Any random draws made during boot and the race then happen in the same order on every run. I'm seeding rather than trying to make the race itself deterministic because the spawn randomness is intended game behaviour, and a fixed seed only pins it for the test. The other test helper that boots for a race, Boot, needs the same seed line so both behave alike.

The second problem is the wait before tapping the StartingHUD. At the moment the test waits for the HUD to exist and for the session to be in the Starting state. That can be true while a screen transition is still running. A pointer-down during the transition probably gets lost or handled too early, so the state doesn't become Playing. I add a check that App.Instance.RootUI.Transitions.Transitioning is false to the same RunUntil condition, with the frame limit left at 300. After the tap, the test should still assert that the session state is Playing, then let the countdown run out and check that RACES_COMPLETED and the other gains increase.